The supporter setup screen reads attack, move, range and attack-speed values from text fields. Typing something that isn't a number, like "abc" or a stray character, currently throws an exception and the settings are never applied. Invalid entries should fall back to the default values.

Right now each of the four fields, _atkInputField, _moveInputField, _rangeInputField and _atkSpdInputField, is guarded only by string.IsNullOrEmpty and then handed to float.Parse. A non-empty string that doesn't parse throws a FormatException, which aborts the method before ShootMgr.instance.SetSupporterData is reached. I want malformed input treated the same way as empty input, so the local keeps its default.

I'll switch each call to float.TryParse. It writes its out parameter even when it fails, so I have to reassign defaultAtk, defaultMove, defaultRange or defaultSpeed explicitly on failure rather than rely on the earlier initialisation. I'll keep the empty check as it is. Parsing still follows the current culture, which I'm leaving alone. Tests should cover a non-numeric entry falling back to its default, a valid number passing through, and all four fields together.